The touch status in GuiPad is assigned bare numbers (0, 1, 2, 5), and the same values are checked as bare numbers in the input handling code. Readers have to guess what each number means, and the two sides can drift apart. Touch states should be named and shared so pad code and its consumers agree.

Today GuiPad sets status to 0 in ResetPad. It sets 1 when a touch begins inside touchZone, 2 while the tracked finger is moved or stationary, and 5 when that finger's touch ends any other way. InputTactil reads these values: 1 marks a touch start for swipe timing, 2 marks movement, and 5 marks release, after which it calls ResetPad. GuiButton uses the same scheme. Nothing ties the numbers together, so the gap between 2 and 5 looks arbitrary and is easy to mistype. I'll use shared Config constants (touchNone, touchDown, touchMove, touchUp) on both the writer side and the reader side.

This is a pure renaming. The constants must keep the old values, so that any comparisons elsewhere I haven't converted yet still behave the same. The same sweep also covers Config.Step and TypeSB literals. A test should check that the begin, move, stationary and end touch phases produce the same status sequence as before.